Printing the repair history in the "Tryb samodzielny VeldaniaNEX" mode builds its header query from a separate template of its own. We want this mode to use the same repair-history template as the AcomNEX mode, so that one query is kept up to date and not two copies. The option to print by serial number (the whole history for a VIN) must keep working. This file also has leftover references to DevComponents namespaces it never uses, and those should be cleaned out.

When sqlProgram is "Tryb samodzielny VeldaniaNEX", the code takes rHistoriaNaprawVeldaniaNEX.Text and replaces "<zls_id>" with the order id to get naglowek. If chNrSeryjny is checked, it first replaces "<zls_id>" with a subquery that picks every poj_id in nex_wyp_pojazdy sharing the vehicle's non-empty poj_vin, and then replaces the "<zls_id>" left inside that subquery with the id. I am pointing both branches at rHistoriaNaprawAcomNEX so that only one history template needs maintaining. This depends on the AcomNEX template using the same "<zls_id>" placeholder and the same nex_wyp_ tables. I still need to check that, because a mismatch would quietly produce a wrong query. I also need to look for other places that read rHistoriaNaprawVeldaniaNEX before deciding whether that control can be dropped.

Separately, I am deleting the using directives for DevComponents.AdvTree, DevComponents.Editors (with ComboWidgets and DateTimeAdv) and DevComponents.DotNetBar.Rendering. Nothing in this file seems to need them, and the build will confirm that. A test should set the mode to VeldaniaNEX and check that naglowek comes from the AcomNEX template with the id substituted. With chNrSeryjny checked, it should check that the VIN subquery is embedded and that its inner placeholder also resolves to the id.